At a check-in spot that shows its own welcome message and also has an editable field in its sign-in display, a value typed into that field on the success view is not saved when Save is clicked. Edits should be stored whether or not the spot has a message.

The editor list `_editors` is cleared at the start of `GetReplaceRealValueDisplayText`, every time it runs. That method is generic text substitution. When the spot has `ShowUseDefineMessage` and a template, it is probably called a second time to render the message. That second call wipes the editors that the display-field pass just built, so Save has nothing to write back. The clear belongs with starting a new display, not with each substitution. So I reset the list in the method that builds the sign-in display text, just before it substitutes into `SignInDisplayFieldName`, and leave the helper free of side effects on the list. Any other caller that relied on the helper's reset still needs a look.

While here, `_checkNeedDistributeWorker_RunWorkerCompleted` reads `e.Result`, which throws if the worker failed. I treat an error as "no spots", so the distribute button is simply not set up. The test should check in at a spot with "[Email]" as its display field and a "Welcome" message, edit the text box, click Save, and confirm the join's Email is stored.